A button with a slow variation speed fills gradually while held, but after release it does not fall back toward empty at that same speed. Releasing a slow button should let it drain gradually and reliably reach empty, as players expect.

FloatRange.setProgress always overwrites _aim with the clamped value, and when force is set it also moves the progress at once. On release, the interactor probably sets an aim of zero and then spends its remaining inertia with a forced set to where the progress already sits. That forced call moves nothing, but it still replaces the aim with the current value, so the fall-back target is lost. I would rather fix this once in setProgress than patch the button's release path, because any interactor that spends its inertia the same way would hit the same problem. The fix is an early return when force is set and the clamped value equals _progress. A forced set that actually changes the value still behaves as before, and so does a non-forced call.

The test sets variationSpeed to 2 and presses until the button is full, within 20 frames. It then releases. After 5 frames the progress must sit between 0.5 and 0.8, which shows a gradual fall rather than a snap or a freeze. The button must then reach empty within 12 more frames.